Building the path of a file next to the program goes wrong when the executable's location uses forward slashes or starts with a UNC prefix such as \\server\share. Add-on folders and saved data then cannot be found. The path should be built correctly in both cases.

The helper splits Reflection.Assembly.GetExecutingAssembly.Location on "\" only. It drops the last piece and joins the rest with "\", then appends VarDir and the file name. If the location uses "/", the split gives one element, so TX is -1, the loop never runs, and the directory part is empty. The join also has a second fault. It tests FileName = "" to decide whether to prepend a separator, so empty leading segments never add anything. A UNC path therefore loses its leading backslashes, and the first real segment becomes the start of a relative-looking path.

I plan to replace "/" with "\" before splitting, so both separator styles are handled. I will also decide on the loop index CNT = 0 rather than on whether FileName is still empty. Empty segments then keep their separators, and \\server\share comes back intact. Ordinary drive-letter paths behave as before. A test should cover three locations: a normal drive path, a UNC path, and a path with forward slashes. For each, check that the rebuilt directory plus VarDir and the file name is exactly what we expect.